Under Mono, plain text segments that end in spaces are measured too narrow in the large-file text view. The trailing spaces count as zero width, so later segments on the same line, the caret and highlights drift left of where the text is actually drawn. Segment widths should include trailing spaces so that adding segment widths together gives correct positions.

Both segment measuring paths here, the one ending in the cached return and GdiMeasureSegment, call TextRenderer.MeasureText with NoPadding. The comment says NoPadding is there so the widths of adjacent segments can be added. That only holds if every character in a segment adds width, and Mono's MeasureText drops trailing spaces. A segment like "foo " then measures the same as "foo", and everything placed after it lands too far left. I don't want to change the format flags and risk the NoPadding assumption. Instead, when a segment ends with a space, I measure it with a "|" appended and subtract the width of "|" measured alone. The spaces are then no longer trailing, so they count. Segments without a trailing space keep the existing single call, so their cost and results do not change.

Both paths need the same fix, so I'll put it in one helper that both call. The result still goes through CacheSmallPlainSegmentWidth, so the extra measurement is paid once per cached segment. Rounding could make the subtraction off by a pixel. Tests should check that "a " measures wider than "a", that an all-space segment gets a positive width, and that a segment without trailing spaces measures the same as before.